The card screen's answer to the tutorial step's single draw has no test. In that step the first card is drawn from pool 98 as a one-time, non-snatch draw, and the other three cards should then show three different results rather than repeats. Nothing checks this today, so a regression in how the unchosen cards are filled would go unnoticed. I want a test that covers this path. The tests should also stop carrying the drawn-card random numbers held in global state from one test into the next, so each test starts clean.

The test class already covers a draw answer in which four SelectCardItem objects end up on screen and the three unselected cards carry distinct OtherCardRandomNum values. The tutorial path is different: GameGlobal.isOneTimeCard is true, GameGlobal.IsSnatchCard is false, and the first card is already marked isSelect with cardIndex 98, which the tutorial's ClearOneCard probably sets. That path is untested. The other-card numbers are probably drawn with the help of GameGlobal.CardObjRandomNum, a static collection that the constructor's reset does not clear. Any test that fills it can therefore change what a later test sees. So I clear it in the reset alongside SelectBtnName, ShopID and SelectMachineIndex.

For the new test I load the ItemInfo, MachineInfo and CardPlayInfo tables. The answer names machine 2001, so I give it the bundle files Role_2001 and Effect_CardEffect_1 as empty files under persistentDataPath. I also register prefabs with those names. Role_2001 carries a CharacterStatus and a BoxCollider, since the screen probably looks those up on the spawned model. I then build UI_Card with four SelectCardItem children named Card0 to Card3. Each RobotPos gets a RotationObj and each card is added to AllSelectCardItems, which copies how the scene wires them. I do not spawn the cards through the normal draw, because the tutorial step sets up the state itself.

After receiving a PK_CardGet_ACK holding a single Machine result with ObjRandomNum 2001, I run ten frames so any coroutines finish. I then assert that cards 1 to 3 hold three distinct OtherCardRandomNum values. That is the property the tutorial needs. I assert nothing about which exact values appear, because the draw is random and that would make the test brittle.